The liner-map dialog (Hi_LinerMap) crashes on ordinary mistakes. If the insert X or Y, or the control ratio, is left empty or holds something that is not a number, pressing OK throws instead of telling the user. Loading a .dwy file that has no layers also fails when the layer grid should simply stay empty. Both cases should be handled: a bad number should bring up a clear message and leave the dialog open for correction, and a file without layers should list nothing. The tests should also cover multi-line text and a model that lacks the red multi-line text family.

Right now btn_OK_Click in the liner-map form does its work in this order. It copies the dwy path, walks the layer grid into m_LnPara, and only then runs Convert.ToDouble on tbx_InsertX, tbx_InsertY and tbx_ControlRatio. An empty or mistyped field throws a FormatException partway through, after the parameter object has already been partly overwritten. The layer-load handler has a second problem. It clears dgv_SelectLay and calls Rows.Add(LayNames.Count) with no guard. A DataGridView probably rejects a row count of zero, so a dwy with no Layer rows breaks the load instead of showing an empty grid.

For the OK button, I want all three fields checked with double.TryParse before anything is written to m_LnPara. If any of them fails, the handler shows "请输入正确的插入点和比例!", sets DialogResult to None so the OK button's preset result does not close the form, and returns. I could wrap the existing Convert calls in a try/catch instead, but then the path and layer list would already be replaced when the catch runs. Checking first keeps the parameters untouched on failure, and the parsed values can be assigned directly afterwards. For the grid, the fix is to add rows only when the count is above zero. The loop after it already does nothing for zero items.

The floor-table dialog has the same two defects. Its ratio is parsed inside SetParaValue after SelectionValue has been cleared and rebuilt, and its doc comment says so. Its Rows.Add(iCountSelection) also breaks when the column list is empty. I'll fix both the same way there, update the comments, and give that dialog its own test. That test checks four things: a "1:50" ratio leaves SelectionValue as it was, the message appears once, a ratio of "50" then saves the emptied list and a DrawRatio of 50, and reopening the dialog with an empty list shows zero rows.

In the liner-map test file, the existing LinerMap test changes in three ways. It blanks tbx_InsertX and presses OK once, which must produce exactly one message and leave the form open. It then sets the X to 1000 and presses OK again, and the drawing proceeds as before. The Mono file-dialog driver moves into a small helper, because the new empty-dwy test needs it too. That new test writes an empty dwy, loads it, reads RowCount and closes the form, and it expects 0. Message boxes get collected with CloseBox so I can assert the exact text.

I also want coverage for multi-line text. The text-drawing test gets an MText with eleven lines at height 150. It should produce one more horizontal black 1.0mm instance with rotation 0. Only ten lines are written, and they go in reverse order: "10" lands in 第一行 and "1" in 第十行. This pins the ordering and the ten-line cap, which a single-line case would not reveal.

Finally, the calc-underlay test currently opens the full project, which probably already contains M_多行文字_Red. Switching it to the bare model plus WriteFloors for three floors checks that the command loads that family by itself when it draws the two-line text. The strDir comes from the document's path so that the dwy files still land under 设计结果.